The static helpers that run SQL commands (EJECUTAR, EJECUTAR_LORDATRO, EJECUTAR_LORDATROScalar and EJECUTARLLENASQLITE) create a SqlConnection and never reliably dispose it. Under repeated calls, especially when a query fails, connections can linger and drain the pool until new requests time out. Each connection should be released as soon as its helper returns or throws, with no change to what callers receive.

Each of these helpers builds a SqlConnection from DB_SQL.cadenaConexion or DB_SQL.cadenaConexionLordaTro, opens it inside a try, and runs the command. The connection is never declared with using, so nothing guarantees its disposal. Whether each try has a finally that closes it needs checking in the full bodies. If it does not, or if that close is skipped on some path, the physical connection stays checked out until the garbage collector finalizes the object. Under load that exhausts the pool.

I'll turn each local into a C# 8 using declaration. That disposes the connection when the method scope exits, on the normal return, on early returns, and after any catch has finished. It also keeps the existing try/catch bodies and return values untouched, where wrapping each body in a using block would need more reindenting. A Dispose after an explicit Close is harmless. I should confirm the project's language version supports using declarations, and check that no helper returns something that still depends on the open connection, such as a reader. A useful test calls each helper many times, including with failing SQL, and checks that the pool is not exhausted.